This documents page lists active suppliers for the company, but it should offer the company's active customer entities. Because of this, the page can show the wrong people and warns about missing suppliers rather than missing customers. It should list active entities instead.

Today the query starts from fornecedor and inner-joins entidades on fornecedor.CodEntidade, keeping rows with status=1 for the current Empresa.Codigo. It runs once up front so the page can show a message when nothing comes back. So only entities registered as suppliers appear, and a company with customers but no suppliers gets the message. The cause is the driving table, not the filter. I will select from entidades directly, returning entidades.Codigo with Nome and contribuinte as NumeroDeIdentificacao. Keeping a join to some customer table would just repeat the same narrowing.

Going straight to entidades brings in the low, probably reserved, codes, so I exclude Codigo up to 3. I should confirm which built-in entities those are. The key column's name changes from CodEntidade to Codigo, so any binding or row access on the old name still needs a look. I will also fix the comment to say customer. A test should check that an active entity with Codigo above 3 is listed without any supplier row. It should also check that inactive entities, entities of other companies and codes 3 or below are left out.